When the method dialog's auto-confirm timer fires at about the same moment a user presses a button, the timer can overwrite the user's choice with Confirmed. The user's answer, for example an abort, must win once it is recorded, so the dialog never confirms against the user's intent.

SetWaitResult turns off _Timer, stores _WaitResult and signals _DialogEvent. Its comment says it disables the timer first so a late elapse cannot overwrite a button's result. That does not hold, because TimerElapsed runs on a timer thread and may already be past the Enabled check. It then calls SetWaitResult(Confirmed) without looking at the current result. If the button thread sets, for example, Aborted and the callback runs just after, the final result becomes Confirmed.

I'll add a private lock object and take it in SetWaitResult. TimerElapsed will take the same lock and confirm only while _WaitResult is still Wait. The nested call re-enters the lock on the same thread, which Monitor allows. Lock order stays simple: one lock, and setting the event under it shouldn't block. This assumes _WaitResult is reset to Wait before each dialog; that reset site still needs a look. A test should make a button result land first and then fire TimerElapsed, and check the result is not overwritten.